When a cylinder gear on a shaft step is bound to the step's centre and shifted along the axis, the free lengths reported before and after the gear should still split the step correctly. The start side should gain the shift and the end side should lose it, so the step and gear geometry agree.

With binding option ToCenter, the free lengths on either side of the gear, StartSideOffsetLength and EndSideOffsetLength, come from the step length, the gear's EntityLength and GeometryBeginOffset. For the centre case, the correct split is half the remaining length on each side, with the offset added to the start side and taken from the end side. I suspect the centre branch either leaves out the offset or computes it as if bound to an edge, so the two lengths don't add up to the step. I still need to check the actual formula in the modification code before I change it. I'll fix the centre case alone and leave the edge bindings and BindingLCSCoordinate as they are, since the existing test already covers the coordinate.

The test should use the default first outer step, which is 100 long. It should bind a 30-long gear to the shaft at the centre with an offset of 5, and assert 40 before the gear and 30 after it. Using a non-zero offset makes the two sides different, so a swapped sign or a dropped offset makes the test fail.